The parameter definitions pass their address attribute and parameter type to Initialize as bare integer casts, (AddressAttribute)0 and (ParameterType)4. Readers cannot tell what these numbers mean. The calls should name the enum members, so the table documents itself while behaving exactly as it does today.

Each Par_ constructor, here Par_DataPoint_DUMMY1, calls Initialize with the literal casts (MELMENEX.toolB.PDBEnums.AddressAttribute)0 and (MELMENEX.toolB.PDBEnums.ParameterType)4. The values are correct, but nothing at the call site says that 0 means "no attribute" or that 4 is the unsigned type. I want to replace them with AddressAttribute.None and ParameterType.Unsigned. This only works if those members really carry the values 0 and 4, so I need to check the enum declarations in PDBEnums first. If either value differs, the stored definition changes silently.

I would not add local constants or a helper overload. The enums already exist, so using their member names is the plainest fix. The same pattern appears in every parameter class: the other data points, Par_ApplicationId, Par_DataPointEntries and Par_SizeOfConfigBlock. All of them should change together so the table stays consistent. Every other argument stays untouched. A test could assert that each parameter's stored attribute and type equal the values it had before.